The sales bill forms compare the ratify state against a bare literal 3 wherever they decide whether a bill is already ratified. This happens in save validation, follow-on menu enabling and discount repricing. The magic number hides what the check means, and the same literal is repeated across several forms. We want these checks to read as "is ratified" and to share one definition, with behaviour left exactly as it is.

In this form, three places test the ratified state with the literal 3. ValidateCommand (or whatever the save check is called here) runs its SAVE checks only when rowView["RatifyState"] converted by QConvert.ToInt32 is not 3. The menu setup enables follow-on items from tsBtn_Execute.DropDownItems only when BillRatifyState equals 3. xfTxtBoxTotalDiscount_TextChanged returns early for a bill in state 3. The sales order and sales plan forms repeat the same pattern in the stop/resume enabling, the select-button hiding and the discount handler.

I'm replacing each literal with a named value, RatifyedState, and doing the same across all those forms. A shared name documents the intent and lets the value be defined once, probably on a common base form. Adding an IsRatified helper would be another option, but it would touch more call sites for no extra gain. I still need to confirm that RatifyedState exists, is reachable from every form and equals 3, because otherwise save validation and repricing would silently change. The comparisons keep their exact operators, so != stays != and == stays ==. A test should check that a state-3 bill still skips save validation and ignores discount edits, and that a bill in any other state is still validated.